In the featured hub's view model, two navigation commands each build page data for the "more" overflow page. One is for watchlist items and one is for last-viewed items. Both store that data in a local named numResultsViewData, which misdescribes what it holds and looks like a copy-paste leftover. Each local should get a name that says which list it carries, so the commands read clearly and are easier to maintain. Behaviour must not change.

Each of the two RelayCommand bodies creates a LongListPageData with its own SortOptions and IsDataVolatile = true. It then sends a NavigateToMessage to Pages.MoreOverflowPage carrying that object. In both bodies the local is called numResultsViewData. The name suggests a results-count view, not a watchlist or last-viewed list. The comments say "watchlist items" and "last viewed items", so the name is probably copied from elsewhere. I am renaming the first local to watchlistPageData and the second to lastPlayedPageData, which keeps the PageData suffix that matches the type. I considered pulling the shared construction into a helper, but the sort options differ between the two commands, and a rename is the smallest change that fixes readability.

The rename is local to each lambda, so only the declaration and its use in the Send call change in each body. No other references exist. Nothing outside the lambdas can see these locals, so no other file needs updating. A test would only need to confirm that each command still navigates to MoreOverflowPage with the same page data as before. Existing navigation tests, if there are any, should pass unchanged.